The menu code has built up naming and typing inconsistencies that make it harder to read than it should be. A finger id that is really an integer is stored as a float and compared against float literals. Local variables have names that say the wrong thing: a start Y coordinate is called a "height", a position vector is called "scale". A doc comment refers to constants by names that do not exist. Camera access is written several different ways. I want this cleaned up so that names and types match what the values are. Menu layout, touch handling and camera behaviour must not change.

In Menu, the touch-tracking field `fingerId` is declared as a float with the value -1. The setter of `IsInteractionAllowed` resets it to `-1f`, and `OnTouchBegan` returns early when `fingerId != -1f`. Finger ids come in as `int _fingerId`, so the float type is a mismatch. It works only because small integers convert to float exactly. I will declare the field as `int` and use plain `-1` in both the reset and the comparison. Before that, I need to look over every other place that reads or writes `fingerId` in this class, and make sure nothing passes it somewhere that expects a float or does float arithmetic on it. Comparing an int against -1 has exactly the same meaning as the float comparison had, so the "no finger tracked" state behaves the same.

The layout code for the on/off group stores the group's starting y in `middlePoleHeight` and the y after the loop in `middlePoleTop`. Neither name is right. One is a start coordinate, not a height, and y grows downward as boards are laid out, so "top" is misleading. I will call them `middlePoleStartY` and `middlePoleEndY`. The formulas stay exactly as they are: the position uses the negated midpoint of the two values plus the first board's height, and the scale uses the absolute difference times `middlePoleScaleY`. Keeping `Mathf.Abs` means the order of the subtraction cannot affect the result, and I will keep the operands where they are anyway.

The doc comment on the command board constants mentions `kShowtimeDifference` and `kShowtimeRandom`, but the real constants carry a `kCommandBoard` prefix. I will make the comment use the real names. For the camera, `UnityEngine.Camera.main` is spelled out in full in several places, while other code uses plain `Camera.main`. I will use the short form throughout. In `SlideIn` I will also drop the temporary `theCamera` variable and take `Camera.main.transform` directly. One thing I need to check first: the short form relies on nothing else in this class or its namespace being named `Camera`. If something were, the fully qualified name would be hiding a real conflict. `MainMenu` already uses `Camera.main`, which suggests no such conflict exists, but I will verify it before relying on it.

The same cleanup applies to nearby files. In `MenuBoard.DoLayout`, a local holding a position is called `scale`; it should be `localPosition`. The text line count `count` should be `lineCount`. In `MainMenuBoard`, there is a redundant `(GameObject)` cast on `.gameObject`, and a float called `localPosition` that should be `targetX`. In `IngameMenu`, there is a needless `this.`, a scene object misleadingly called a prefab, and a press-shift variable whose name does not say it holds the pressed button position. In `OnOffMenuBoard`, the names of the tapped-side boolean and the shown-side angle should say what they hold. `MainMenu` also has its own temporary camera variable to drop. All of these are renames or removals of redundant syntax, with no change in logic.

Nothing here should change behaviour, so the checks should guard against regressions. Touch handling should accept the first finger and ignore others until interaction is reset. The middle pole's position and scale should be unchanged for menus with zero, one and several on/off boards, including the branch that hides the pole when there are none. Slide-in and slide-out should still reparent the camera and restore its original parent afterwards.